The GraphInfo table in CoolGraphDLS stores the handlers for its row events in fields with opaque names (ai, aj, ag, ah). Nothing in those names says which field belongs to GraphInfoRowChanging, GraphInfoRowChanged, GraphInfoRowDeleting or GraphInfoRowDeleted. That makes the event plumbing hard to read and review, and easy to miswire when someone edits it. The fields should have names that state which event each one serves. Subscribing, unsubscribing and raising must keep working exactly as they do today, and no public event name should change.

Each public event on this table has custom add and remove accessors, and each accessor forwards to a private delegate field. The matching override then raises that same field: OnRowDeleting raises ai, OnRowDeleted raises aj, OnRowChanging raises ag, and OnRowChanged raises ah. The wiring itself looks right as it stands. The GraphInfoRowDeleting accessors and OnRowDeleting both use ai, and the GraphInfoRowDeleted accessors and OnRowDeleted both use aj. The trouble is that the names give no clue to that pairing. To check it, a reader has to trace each field from accessor to raiser by hand. Their meaning is unclear.

I want to rename each field after its event, in camel case: graphInfoRowChanging, graphInfoRowChanged, graphInfoRowDeleting and graphInfoRowDeleted. The pairing then reads directly off the code. I could use field-like events instead and drop the explicit accessors. That would change the shape of the generated-style class more than this task needs. A pure rename keeps the accessor and override structure as it is and only makes it legible.

The rename has to be complete, or the class will not compile, or worse, a stale name could still bind somewhere. The field declarations themselves need renaming. So do the add and remove accessors of GraphInfoRowChanging and GraphInfoRowChanged, which probably still refer to ag and ah elsewhere in the file and still need a look. In each override, the null check and the invocation must name the same field, so a handler is never checked on one delegate and called on another. Each override still calls the base method first and then raises the typed event with the row cast to GraphInfoRow and e.Action. That order and those arguments stay as they are. I should also search the other partial pieces and related files for any leftover use of the short names.

A test should subscribe a separate handler to each of the four events. It should then add and modify a row, which should raise Changing and Changed. Deleting a row should raise Deleting and Deleted. The test should assert that each handler fires only for its own event and receives the correct row and action. Unsubscribing a handler should stop it from firing. That pins down that no field was crossed during the rename.